The CRC routine in the protocol cryptography code works, but its running value is stored in a variable called `num`, which says nothing about its purpose. I want it renamed so the checksum code reads clearly, in line with the readability cleanup under way across the protocol classes. Output must not change.

`Compute` runs a CRC-16. It starts from `ushort.MaxValue`, XORs in each source byte, and for each of the eight bits either shifts right and XORs with 0xa001 or just shifts. At the end it swaps the two bytes before handing them to `BitConverter.GetBytes`. The comment already explains the endianness effect. Nothing in the algorithm is wrong. The only problem is that the accumulator is called `num`, so a reader has to work out that it holds the CRC. I'll rename it to `crc` wherever it appears and leave every cast, shift and constant exactly as it is.

I'll keep 0xa001 in hex, because it is the reflected polynomial and that is its usual form. This differs from the date code, where 0x7d0 becomes 2000 because it is a year. Behaviour stays the same, including on big-endian hosts. A test should fix known input/output byte pairs, including an empty array, which gives 0xFFFF.